The cell shading by percentage is wrong. At 0% a cell should be the lightest (white) and at 90% the darkest base colour, scaled evenly between them. Today the tones come out wrong: 0% is not white, and 90% goes past the base colour.

Both colour helpers, the green one and the gray one, compute `col4 = 0.9 - (porc / 100d) / 0.9`. Operator precedence makes the division by 0.9 apply only to the percentage term. At 0% the factor is 0.9 instead of 1, so the colour never reaches white. At 90% the factor is -0.1, so the channels drop below the base of 50/150. The intent is clearly the fraction of the 0–90% range that remains, which is `(0.9 - porc/100) / 0.9`. That gives 1 at 0% and 0 at 90%. The fix only regroups the parentheses in both helpers. The channel formulas (50 + col4·205, 150 + col4·105) stay as they are.

Inputs above 90% still give a negative factor. I still need to check whether callers clamp these values. A test should pin concrete colours. A 63% LAE gray cell should give a factor of 0.3, which is RGB 181,181,181. A 52% BF green cell should give about 0.42, which is 136,194,136. Under the old formula the gray cell came out 171.